The monitor's row counter and its cap are named for incoming recorded events, and the field's doc says it counts incoming events while recording. In fact they count every monitor row, outgoing sends as well as incoming. The names and doc mislead readers and should describe what the code really counts.

Today recInEventCount is incremented each time a row goes into MonitorGrid. That happens both in the send path, which hex-dumps the outgoing SysEx, and in MonitorRow. When the count reaches maxInRecEvents, set to 1000, the grid is cleared and the count resets to zero. The comment in the send path already admits that the counter is shared with incoming events. The field's doc comment goes further and says it counts incoming events while recording and has to be reset before each take, which does not match this use. Someone reading that doc could add a per-take reset, or could think sends don't count toward the cap.

This is a pure rename. The counter becomes monitorRowCount, the limit becomes maxMonitorRows, and I rewrite the doc comments. I don't split the counter into separate counts for sends and receives, because the shared cap is the intended behaviour: one grid, one limit. Every reference has to change together: the const, the field, the send path and MonitorRow. I still need to check for any other uses of the old names that would fail to compile. Behaviour stays the same, so a test only needs to confirm that the grid still clears at 1000 combined rows.